Several list controls misbehave at the edges. On a single-selection grid, setting a value before any list is loaded does not quietly do nothing, and neither does asking a multiple-selection grid to show its first checked value before loading. The 2-pixel gap under the filter row of the grid and list box is too tight and should be 5 pixels. On a tree with several root nodes, checks must be read under every root, and setting new values must clear all old checks, roots included. A tree with no nodes must accept values without failing. These should all be pinned by tests.

In the grid base control, the single-selection SetValue path returns early only for Multiple selection. After that it clears the check column with SetChecked(false) and goes on to focus a row, even when nothing has been loaded. ShowFirstValue's Multiple branch likewise scrolls to the first checked row with no list behind it. Both probably fail or do stray work on an empty grid. The fix is a plain guard on HasValues at the start of each path. I prefer that to guarding deeper inside SetChecked or the scroll logic, because there is nothing to do without rows, and one early return states that clearly. The tests call pGrid.SetValue(3) and pGrid.ShowFirstValue() on fresh grids, before AutoRefresh and the ValueChanged handler are attached, so they only prove these calls don't throw.

For the filter row, both the grid and the list box base control hard-code a 21-pixel filter row, a 2-pixel gap row, and a matching resize of plus or minus 23 when UseFilter toggles. I want a 5-pixel gap. So the row style, both resize amounts, and the comment explaining the 23 all move together to 5 and 26. The grid and list box tests that assert nHeight - 23 have to become nHeight - 26, or they would no longer match the new resize.

The tree's SetValues probably clears old checks by walking from a single root. That would leave checks under other roots, and on the roots themselves, in place, and it probably breaks when there are no nodes at all. This needs a look in the tree code itself. What I want is for the clear to cover every root node and its children, and to do nothing when the tree is empty.

The tree test builds a table with roots 1 and 2 and a child 21 under root 2. It sets 1 and 21 and expects both back from GetValues, which shows that checks are read under every root. It then sets only 2 and expects exactly 2, which shows that the root 1 check and the child 21 check were both cleared. Finally, it calls SetValues on a new Multiple-selection CategoryTree with no list, which must not throw.